The error tooltip control leaks GDI memory. Each time the error content is re-rendered, a new bitmap replaces the old one, and the old one is never released. The clear-out of a displayed tooltip also relies on a brittle exact-equality check against a magic number. Both should be fixed so long-running sessions stay stable.

When `_currenlyDisplayedTooltiper` is set, the refresh path assigns `_printedContent` a fresh bitmap from `PrintErrorContent`. The bitmap it replaces is simply dropped, so its native handle lingers until the finalizer runs, if it ever does. I'll keep a reference to the old bitmap, assign the new one, and only then dispose the old one. That order means `_printedContent` never points to a disposed bitmap, even briefly, and the null-conditional handles the first render, when nothing exists yet. I should still check whether anything else holds the old bitmap, such as a paint call in progress or an image property, before disposing it.

Separately, the timer branch forgets the tooltipper only when `_waitBeforeDeletingContent == 50`. If the counter ever steps past 50, that branch never fires. I'll compare with `>=` against a named `WAITING_TIME_FOR_DELETING_CONTENT` constant set to 50, so the behaviour is unchanged but sturdier. Tests should cover two things: the cleanup still fires once the counter passes the threshold, and repeated refreshes dispose each previous bitmap.